The diameter read from a "D=" token comes out wrong when the text has another "=" before that token: the number after the earlier "=" is returned. Only values that follow "D=" should count, so lines with several parameters give the right diameter.

Right now the method checks that pattern ("D=") occurs in txt, but then splits the whole of txt on '='. It walks the pieces from index 1 and returns the first one that starts with digits. If something like "L=500" comes before "D=160", the piece after the first '=' already starts with digits, so the method returns 500 instead of 160. The presence check and the parsing look at different parts of the string, and that is the bug. I am cutting txt at IndexOf(pattern) before the split. That way the first piece is just "D", and the piece after it is the one right after "D=". This keeps the rest of the loop as it is, so I don't need a regex or a new parse.

The comment's own example, "ØD=160СТ", should still give 160, and text with no "D=" still returns 200. The split still tries later '=' pieces if the one after "D=" has no leading digits, which keeps the current fallback. I'll update the comment to describe splitting from "D=". A test should check that "L=500 D=160" gives 160, that "Ø D = 160 ст" still gives 160, and that text without the token still gives 200.